The CAM geometry code that saves and loads face indices to and from XML no longer resolves `Util` to the serialization helpers without ambiguity. We want these call sites tied explicitly to the serialization `Util`, so the project builds and saved face data still round-trips unchanged.

Right now the XML constructor reads the `FaceIndices` attribute through `Util.StringToIntList` and maps each index into `Body.Faces`. The writer calls `Util.IntListToString` on the positions of `Faces` within `Body.Faces`, and writes an empty string when there is no `Body`, as for a sketch curve. The bare `Util` is the problem. Inside `MiteVex.LaserTools.CAM.Geometry` it probably now clashes with another `Util` type that is visible here, so the compiler either cannot choose or may pick the wrong class. I will qualify each call as `Core.Serialization.Util`. That fixes the meaning at each call site. A using-alias or a renamed class would touch more code or hide the intent.

The same bare reference shows up in the other geometry class that reads `FaceIndices`, and probably elsewhere too, so every unqualified `Util` in the CAM project still needs a search. The behavior has to stay the same, including how a missing or empty attribute is handled. A test should round-trip a curve with several face indices, and also a sketch curve, which has no `Body` and writes an empty string.